This screen no longer builds now that the UI text control and the stash screen take different constructor arguments. It needs to compile again without any visible change: the Replay label stays white, and the stash button opens the stash as it does today.

The Replay label is built with only the content manager, the localized string and ScreenManager.Font, so it relies on the UIText constructor supplying a colour. That default no longer fits the new signature, and other callers now spell out arguments they used to leave out. I will pass Color.White explicitly, which is probably the colour the old default gave. Colour is the one thing to check by eye.

StashButton_Tapped builds StashUIScreen with only the MenuExit callback, but its constructor now wants an extra integer. I will pass 0. That most likely means the starting or default selection, but I still need to read StashUIScreen to be sure. Every other place that creates StashUIScreen or UIText without a colour needs the same fix. A quick check should confirm that the Replay label looks the same and that the stash opens and closes through MenuExit as before.